The list of a staff member's appointments to posts has two gaps. Its selection column holds a number, not a true/false value, so a tick box bound to it does not behave like the ones on the other tabs. The list also shows only raw IDs for the form of appointment and the department the post belongs to. Users need a proper tick box, and they need to see those two as readable names.

Load_BoNhiemChucVu_List puts the key and the post name first, adds a constant 0 AS Chon, and then adds every column of hrBoNhiemChucVu, with only hrChucVu joined. The removal tab reads the first two columns, so their order has to stay as it is. On this database a bare 0 probably comes back as an integer column. A grid tick box bound to Chon then gets numbers where it expects a boolean. The rewards, discipline and evaluation lists are getting the same switch to false AS Chon, and I am doing the same here so that every tab's selection column has one type. I am changing only the constant, the joins and the appended columns, not the leading columns.

For display I add two LEFT JOINs. One goes to hrHinhThucBoNhiem on ID_hinh_thuc_bo_nhiem and yields Ten_hinh_thuc_bo_nhiem. The other goes to hrPhongBan on t.ID_phong_ban_chuc_vu and yields Ten_phong_ban_chuc_vu. I use LEFT rather than inner joins so that an appointment with a null or missing lookup still shows, just with a blank name. I put the new columns after t.* so the leading positions stay the same. Their aliases should not clash with anything in t.*, though that is worth checking. A test should confirm four things: Chon is boolean and false, columns 0 and 1 are still the ID and the post name, both names are filled when their keys exist, and a row whose keys are null still comes back. Code that reads Chon as an integer still needs a look.